The picture-preview check in the file version test is unreliable. It can wait the full 60 seconds and fail even though the PNG's preview does get generated. The test should keep waiting until the preview of the picture's newest file version really contains an image.

Today the test calls CopyFileVersionPreviewFileToTempPathAndReturnPath once, through Program.Ui, for the picture's newest file version. It then polls that one temp path until the file exists and contains "/Image". That copy is a snapshot taken at one moment. If the preview is still being generated then, the temp file is missing or stale and is probably never refreshed, so the wait cannot succeed. I will move the copy into the polled condition, so each attempt copies the current preview and reads it. I could instead wait on the stored preview file in the database folder, as DocumentTests does with the ".preview.dat" name. Going through the copy function keeps this test free of storage file naming.

Two points still need a look. First, if the copy path does not exist yet, ReadAllText throws, so I must check whether Program.WaitFor treats an exception as "not yet". Second, the call now runs outside Program.Ui, so I need to confirm that is fine off the UI thread. The Word assertion stays as it is.